The entity classes in the Model namespace do not build against the current version of our persistence library. Their RelationProperty attributes still pass the old QueryDirection values for parent and child navigation, and the library no longer accepts those names. I want every navigation property on InvSN, ReceiptDetail, ReceivingDetail, TransferDetail, Customer and the other affected entities to use the library's current names. Navigation must still work exactly as before: collection properties fetch children and single-entity properties fetch parents. Until this is fixed, the model project cannot compile and nothing that depends on it can ship.

Each navigation property in these entity classes carries a RelationProperty attribute. The attribute takes the relation name as a string and a QueryDirection value. There are two patterns. Collection properties typed as ReadOnlyEntityList, such as InvSN.ReceiptDetails or Customer.SOHeaders, pass QueryDirection.ChildrenOnly. Single-entity reference properties, such as InvSN.CompanyInfo, InvSN.Customer or ReceivingDetail.ReceivingHeader, pass QueryDirection.ParentOnly. Nothing else in these attributes varies.

The likely cause is that the persistence library renamed these enum members, probably to ChildQuery and ParentQuery, so the old identifiers no longer resolve. Before I touch every file I still need to check the library's QueryDirection definition. I want to confirm that ChildQuery means "query from parent to children" and ParentQuery means "query from child to parent". A rename is harmless only if the meaning is unchanged. If the new enum added a combined or bidirectional member, I must not choose it just because its name looks close.

I can see three ways to fix this. I could keep the old library version, but that only defers the problem. I could add some alias for the old names, but a library enum cannot gain members from our side, and wrapping the attribute would mean every entity uses a non-standard type. The plain fix is to swap the enum argument in place. ChildrenOnly becomes ChildQuery and ParentOnly becomes ParentQuery. The relation name strings stay exactly as they are, since those tie each attribute to the mapping metadata. The property bodies, getters and setters stay the same as well.

A few cases need care so the replacement stays mechanical and correct. ReceiptDetail has a self-relation, ReceiptDetail_ReceiptDetail, which appears twice: as the ReceiptDetails collection, which is the child side, and as the ReceiptDetail reference, which is the parent side. Each occurrence has to follow its own side, not the relation name. InvSN holds two separate relations to ReceiptDetail, ReceiptDetail_InvSN and ReceiptDetail_InvSN_1, which back ReceiptDetail and ReceiptDetail_1. ReceiptDetail mirrors these as InvSNs and InvSNs_1, and both pairs must change consistently. InvSN_ReceiptDetail appears on both entities in opposite roles: a child collection on InvSN and a parent reference on ReceiptDetail.

The change is not confined to InvSN. ReceiptDetail, ReceivingDetail, TransferDetail and Customer carry the same attributes, and other entities probably do too. After editing, I will search the whole solution for any remaining ChildrenOnly or ParentOnly, including code outside the entity classes that might pass QueryDirection to query helpers. Any other use of the enum's old names, for example in hand-written queries or configuration, would break the build in the same way.

For verification, a clean build of the model project is the first check. Beyond that, I want a reflection-based test over the Model assembly. It should find every property with RelationProperty and assert that ReadOnlyEntityList properties use ChildQuery and single-entity properties use ParentQuery. That test would catch a swapped value that still compiles. It would also help to have a navigation test on a small data set: load an InvSN, follow CompanyInfo and ReceiptDetail to their parents, load a ReceiptDetail, and read its InvSNs and InvSNs_1 collections. The same related entities should come back as before.